The 3D actor class in ReferenceGeometry exposes a lot of members that nothing in the solution calls. These include a friend constructor that builds the actor from triangles, several public properties and query helpers, extra bounding-box and surface overloads, and the class's own equality and disposal members. Several have quirks their own comments have to warn about. Examples: equality rests only on the key, Helper returns a new object on every read, and ResetSurfaces empties lists that earlier GetSurfaces calls handed out. This dead surface should go, and the members that remain should behave exactly as before.

The actor currently carries public members that look like leftovers rather than live API. The friend constructor taking triangles and a count calls InitActor3D and CreateTopNode. GeometryStorageTypeResolved simply forwards to the parent reference geometry. Helper builds a new ActorHelper on every read. GetHashCode and Equals are keyed on InternalKey alone. AABBTransformed and AABBArrayTransformed both read the node's transformed box. A two-argument GetSurfaces forwards with False. ResetSurfaces clears the cached list in place. IsReferencedByRows walks the rows of the parent model table until one references the actor, and RowReferenceCount walks every row. Dispose only asks the parent collection to remove the actor. My plan is to remove all of these. The node-based constructor, CreateTopNode, AABBArray, GetAABBTransformed(matrix), the remaining GetSurfaces overload and ReleaseReferences stay as they are.

The problem is not one bug but maintenance weight. Each of these members needs documentation, and several have to document surprising behaviour. Equality on the key alone means an actor whose key changes through SetKeyValue sits under the wrong hash. ResetSurfaces silently empties lists that callers already hold. RowReferenceCount scans the whole model table, and IsReferencedByRows does too whenever nothing references the actor. I could fix each quirk, but since nothing calls these members, fixing them would only polish code nobody runs. Deleting them is smaller and removes the traps entirely. The same pruning seems to be happening in other data-model classes, such as Row, ModelView and the row group base, so this fits that direction.

Dropping GetHashCode and Equals is the removal with real behavioural weight. After it, actors fall back to reference equality. Any dictionary, hash set, Contains or IndexOf that relied on two distinct instances with the same key comparing equal would change silently, and the compiler will not flag it. I need to search for collections keyed by Actor3D and for equality comparisons on actors, including in Actor3DCollection, before I trust this. CollectGeometryNodes keys on geometry nodes, not actors, so it is probably unaffected.

Several removals also depend on declarations elsewhere. AABBTransformed and AABBArrayTransformed are Overrides. If the base class declares them MustOverride, that base still needs a look, and either its declarations go too or the overrides must stay. Dispose carries Implements IDisposable.Dispose, so the class's Implements list and any Using blocks or Dispose calls on actors have to be checked. Without that method, the interface declaration can no longer be satisfied. The collection's Remove path and ReleaseReferences remain the way actors are torn down, so the disposed flag handling should not change. The triangle constructor is Friend, so only this assembly can use it, and a quick search should confirm it has no callers. The same goes for ActorHelper once Helper is gone, though that type may have other uses.

Edge cases are mostly about what must not move. GetSurfaces with its three arguments still has to cache with the transformed flag as documented. GetAABBTransformed with a matrix must still delegate to the node. The normal computation and CollectGeometryNodes stay untouched. Blank lines left where members were are harmless.

For verification, the first check is that the solution builds, which proves no caller called the removed members directly. Beyond that, tests should fix the behaviour of the survivors. AABBArray and GetAABBTransformed(matrix) should return the node's values. Repeated GetSurfaces calls with the same transformed flag should return the cached list. Removing an actor through its parent collection should still leave it marked disposed. I would also add a test that two actors with equal keys are now distinct in a hash set, so the change in equality is stated rather than accidental.